The local variable names in the tip-button setup and in the two digit-rendering routines are confusing. `spriteNum2` and `digit2` carry a "2" suffix that suggests a second copy of something, yet there is no first one, and the names do not say what the values are. One is a sprite index and the other is a parsed digit value. Anyone reading or changing these loops has to work that out each time. I want clear names and no change in behaviour.

In the loop over `tipButtom`, a random index in the range of `tipButtomSprite.Length` is picked. It is appended as one character to `orderNum` and used to pick the sprite for each button. The variable is called `spriteNum2`, which reads like a second sprite number. It is really just the index into `tipButtomSprite`, so `spriteIndex` says that directly. The comment above it, about a single-character parse only working with at most 10 sprites, still holds unchanged. I leave that limit alone because this is a rename only.

The two digit-rendering routines both loop over `numberStr`. For each character, a "." goes down a separate branch that uses the decimal-point sprite. Any other character goes through `int.Parse` into `digit2`, is concatenated with `numberName`, and is looked up through `GetSpriteByName` in the first routine or `GetSpriteByName2` in the second. The "2" again adds nothing, and it sits next to `digit` (the char), which makes the pair easy to mix up. Renaming it `digitValue` sets the character apart from its parsed integer.

I keep the two routines as they are rather than merging them. The duplication, and the distinction between `GetSpriteByName` and `GetSpriteByName2`, is a separate concern. Mixing it into a rename would make the change harder to check. All uses are locals within their own blocks, so nothing outside needs to change. I only have to make sure every occurrence within each block is renamed consistently, including the declaration, the parse and the string concatenation. A quick check is enough: the displayed numbers and tip-button sprites should render exactly as before.